The ConnectAsync methods on GoogleSync and GraphSync are called with three different names for one option: interactive, allowInteractive and allowBrowser. This is confusing and easy to get wrong. Every caller, including the flight history window, should use a single consistent name for "may this connection prompt the user to sign in".

In FlightHistoryWindow, the resync path calls GoogleSync.ConnectAsync with the credentials path and GraphSync.ConnectAsync with AppConfig.ClientId. Both pass interactive: true plus CancellationToken.None. Other callers name the same flag allowInteractive (MainWindow) or allowBrowser (GoogleSyncPass). That spread probably means the ConnectAsync signatures have drifted, or a named argument no longer matches the parameter. I am settling on allowPrompt as the one parameter name. It covers both providers without suggesting a browser, which may not describe Graph's flow.

Here the change is only a rename of the named argument. true stays true, the cancellation token is unchanged, and the later calls (UseCalendarId, TryUseCalendarIdAsync, ShowGone) keep their order and logic. All other callers move to allowPrompt in the same step: GoogleCalendarWindow, SignIn and MainWindow with true, GoogleSyncPass with false. Otherwise the build breaks. A build is enough of a check, since the behaviour does not change. A useful extra check is that scheduled passes still pass false, so they never prompt.